The quality-control event handlers for QC tests, test properties, test protocols and property groups are cluttered with explicit casts to UIUDOBean and IUDOBean before every LoadFromForm, LoadToForm, CanDelete and ErrorDescription call. This makes the handlers noisy and fragile. The casts would fail only at runtime if a document type stopped deriving from those classes. The handlers should call these members directly through the document interfaces they already hold, with unchanged behaviour.

Today each handler gets a document from UdoFactoryClass.CreateDocument, types it as IQualityControlTest2, ITestProperty, ITestProtocol or ITestPropertyGroup, and then casts it back to UIUDOBean or IUDOBean to load from the form, validate, check CanDelete or read ErrorDescription. For example, the QC test delete path casts twice before deciding whether to show the "DataCannotBeDeleted" message. The casts exist because those members are probably not visible through the document interfaces. The real fix belongs at the interface level, not in another helper or a shared base-class wrapper. The document interfaces should expose, probably by inheritance, the form-binding and bean members the handlers use. Then each call site can drop its cast.

That interface work lives in other files and still needs a look, including whether any implementation would then have to add members. A few ITestProperty calls, such as ErrorDescription, already compile without a cast, which hints some members are already exposed. The redundant (object) casts on message arguments can go too. No control flow changes: freezing, bubble-event cancellation and unfreeze order stay the same. Tests should pin down that add, update and delete still cancel on a false result with the same translated messages.